Showing a battle booster reward crashes the reward display if its boost_id has no matching boost in the shared config, because the lookup result is used as if it always exists. A missing or stale boost entry should no longer take down the reward panel. This applies wherever booster rewards are shown.

In RewardInfo, when the template is a BattleBoosterReward, the code calls Config.Shared.GetBoostById with the reward's boost_id. It then reads boost.name for the title and boost.image for the sprite without checking the result. A comment even says the id must exist in the shared config. That assumption breaks when config and reward data drift apart, and the result is a null reference exception. I can't rule out stale data, so I'll guard both uses. The title is only set when titleLabel exists and boost is non-null, and the sprite block also requires boost to be non-null. The misleading comment goes away.

When the boost is missing, the title label keeps whatever text it already had and the generic sprite is never activated. I think that's acceptable for now. RewardItem has the same lookup and the same two unguarded uses, so it gets the same change. A test should render a booster reward whose boost_id is unknown and check that nothing throws. It should also check that a valid id still sets the translated name and loads the image.